The view spec code is full of explicit interface casts that no longer do anything, such as casting the session to ICommBase or a package to IDocumentComm. They clutter the code and hide which types it really relies on. Remove the redundant casts across the view specs without changing behaviour.

In the title update, the code casts context.CurrentApplication.Session to ICommBase to reach CurrentContext.CurrentPackage. It then casts the IPackageComm it gets to IDocumentComm to call UpdateDisplayName and read DisplayName. The same habit shows up elsewhere: SpecSystem is cast to ICommandHandler or ISpecSystem, this is cast to IViewSpec before GetNewControl, parent is cast to IGuiSpec, IContainerComm or IViewBuilder, and library is cast with "as ICommBase". These members are probably reachable through the declared types, through interface inheritance, so the casts do nothing. The "as" form is worse, because it would turn a mismatch into a null dereference.

I am only dropping casts that are upcasts. Real downcasts stay, for example (IDocumentComm)src and the (IViewSpec) on the linked spec's Parent. The compiler is the main check: if a member is not in the declared type's hierarchy, the build fails. Existing tests should pass unchanged, and the window title text and event handler registration should stay the same.